Several identifiers in the code are misspelled, such as a height local in the header-image generation method, an open-graphics dialog title constant, and a preview mouse-down handler name. They make the code harder to read and search. The misspellings should be corrected without changing any behaviour.

In GenerujObrazNaglowka the local that holds ObrazOryginalny.PixelHeight is spelled originalHeigth. It is compared against originalWidth to pick the longer side, tested against 384 under ZmniejszObraz and PowiekszObraz, and used as the divisor when scaling. The spelling is only cosmetic, but it breaks searches for "Height", and it matches typos elsewhere in the project: openGrahicsTitle and TowaryGrupyPrevieMouseLeftButtonDown. I'm fixing all three together. Each is a private or local name, so I rename them in place and do not add aliases.

The height local has a small, fixed set of uses inside one method, and I rename every one of them so the fitting logic reads the same. The constant's only caller is OpenGraphicsFile. The handler name is probably also wired up from a XAML event attribute, which I still need to check and update, or the markup will fail to compile. No test is needed beyond confirming that the build succeeds and header images still scale by the longer side.